UnionPay scan-code payments (txn_type "27") send a request with the QR field padded to 35 characters, not the usual 20. Every later field shifts, so the request is laid out wrong. Also, after an exception the method keeps going and parses an empty reply. Both cases should give a clean result.

Right now, when memotmp holds a "/" and a barcode, I take info[1], trim it, and pad it with Util.fun to 35 characters. The blank default for qrcode is 20. So a scan request ends up 15 characters wider than a card request, and every field after qrcode moves out of its fixed slot in the request. I could stretch the whole layout to fit 35, but I think the other fields are meant to keep fixed positions. So I pad to 20, the same width as the default. The sibling UnionPay path does the same padding and needs the same fix. I should check how Util.fun handles a barcode longer than 20 and whether it trims one.

In the catch block I already set Response to 0 and the "银联接口异常" text. Then the code falls through to OUTPUT.ToString() and the reply parsing, which may overwrite that text. Returning output straight away keeps the exception message. Tests should pin down the request length for scan and card, which should match, and that an exception comes back with its message untouched.